When a car explodes in explodeMy, the tires that fly off often all get the same mass. The tire masses are supposed to vary (700 to 799) so the debris scatters differently. Each tire should draw its own mass again.

In explodeMy, the explosion handler loops over tires. For each one it unparents it, adds a Rigidbody, and sets Random.seed from (int)System.DateTime.Now.Ticks. Then it draws Random.Range(700,800) for the mass. The loop body is short and probably runs within a single clock tick, so the seed is often identical for every tire. Each draw then restarts the same sequence and returns the same mass. Reseeding per item defeats the randomness instead of adding to it.

The fix is to seed once, just before the foreach, and let successive Range calls advance the generator. Seeding per tire with an offset would also work, but seeding once is simpler. powerScript has a similar tire loop and is getting the same treatment, so both stay consistent. The Range bounds and the force applied stay as they are. A test should explode a car with several tires and check that the tire masses are not all equal, with each mass between 700 and 799.